When adding, editing or deleting a physical stock count detail line fails in the database, the user sees an error message, but the failure then goes nowhere. The add method hands back an empty ID, and the edit and delete methods return as if they had succeeded. A save can therefore carry on past a detail line that was never written, changed or removed, leaving the stock count partly saved. I want failures in these three operations to stop the save so the calling code knows it did not go through. Read operations can keep their current forgiving behaviour.

Right now every method in PhysicalStockDetails1SP catches any exception, shows it through DravitroMessage.Show and then carries on. For PhysicalStockDetails1Add that means mstrGeneratedId stays at its default and the method returns it, which the method comment says is "". That includes the case where ExecuteScalar returns null and ToString throws. PhysicalStockDetails1Edit and PhysicalStockDetails1Delete return void, so a caller cannot tell a failure from a success at all. The root problem is that the catch swallows the error. Any save loop over detail lines keeps going after a failed line.

I'll keep the message box, since users are used to seeing it, and add a bare throw after it in the three write methods. I'm using throw and not throw ex so the original stack trace survives. The finally block that closes the connection still runs either way. I'm not changing the signatures to return a bool or a status code. The calls already sit inside code that probably expects exceptions from elsewhere, and checking for "" is exactly the convention that callers forget. The read and lookup methods stay as they are, because a default value there does not corrupt data. The class summary and the per-method summaries need rewording so they no longer promise that nothing rethrows, and the comment about the null ExecuteScalar case should say the error is now shown and rethrown.

An edge case is that the user now sees the message box and then whatever the caller does with the exception. If a caller has its own catch that also shows a message, there will be two dialogs. If a caller has no catch, the form may crash. I still need to check every caller of these three methods. That means confirming each one wraps the save in a try block, ideally with a transaction rollback, and dropping any remaining checks for an empty ID from Add.

A test should force each of Add, Edit and Delete to fail, for example with a bad ID or a procedure that returns no row. It should assert that the exception reaches the caller with its original type and that the connection ends up closed. It should also check that a successful Add still returns the generated ID.